The point-label organizer's internal methods have single-letter names (i, e, h, f, and two overloads both called a), so call sites in the painting and drag-tracking code say nothing about what they do. The two a overloads are especially easy to mix up: one only queues a label, the other paints every queued label. Each method should get a name that says what it does, with behaviour unchanged, so the label-arranging flow reads clearly where it is called.

The organizer keeps a pending list and a suspended counter. i and e both clear pending, and they mark the start and end of a paint pass. h increments suspended when a point drag begins, and f decrements it only while it is above zero. One a overload stores a label's text, location, attributes and alignments. The other takes a SeriesPainter and a connected flag and paints what was stored, moving each label clear of those already placed. The doc comments already describe these roles, so I take the names from them: BeginPass, EndPass, Suspend, Resume, AddLabel and PaintLabels. I drop the overloading entirely. Keeping two methods called a is exactly what makes the calls ambiguous to a reader.

These are internal, so only callers inside the project change. They include the label-drawing path that forwards to AddLabel, the pass setup and teardown that calls BeginPass and EndPass, the drag tracker calling Suspend and Resume, and the series painter calling PaintLabels. I rename the same kind of neighbouring helpers in the same sweep: DimColorEffect.a, ChartArea's tooltip methods, the tracker's point getters and the section band painter. The bodies stay as they are, so Resume still never lets the counter go below zero. A build that compiles plus the existing rendering and drag tests is enough. Any reflection-based lookup of these names would still need a look.